Intermediate times give no direct way to tell what kind they are: sector, loop, speed acquisition loop of the 400 to 422 block, or extra section. The client model needs that to sort incoming times, and each consumer should not have to repeat the TimeType range checks.

Today `InterTime` carries only its raw `TimeType`. Anyone who wants to know its kind has to compare it against the numeric ranges by hand: I1..I20 (101-120), L1..L49 (151-199), the speed block, and XTRAFEED_I1..I10 (501-510). I would rather define that once on the model as read-only computed properties. They should carry `[Browsable(false), IgnoreDataMember]`, the same attributes `LapTime.IsInProgress` uses, so they stay out of property grids and serialization. Being derived from `TimeType`, they need no backing field and nothing in `Clone`. I prefer properties over a helper on the enum because views can bind to them directly.

Both ends of every range are inclusive. The speed range runs from `A18_2` up to `A18_1`, so `A18_2` is probably the lower value in that block. I need to confirm that against the enum, or the check is always false. A test should cover both ends of each range. It should show that values just outside a range (121, 511) and neighbours such as IN and FL fall outside, and that no time counts as two kinds.